The report settings cache still reaches the current procedure through the old main window's SimDis control. The procedure is now hosted by the analysis window, which the new settings classes already use. Saving, restoring and applying report settings, including the custom boiling-point list, should work against the analysis window's procedure. The options dialog and the reports also need one place to read the report settings, and that snapshot has to carry the extra fields they use. They also need to read the export model name, number length, legacy output format, LIMS download type, backup mode and export kind from the settings file, and write some of them back.

Today the routines in ReportSettingsCache that touch the procedure go through AppContext.AppContext.MainForm.SimDis.CurrProc. That covers SaveSettings, ReadCustomBpItems, RestoreCustomBps, ClearCustomBpList and ApplySavedSettings. The new AppSettings code gets the procedure from AppContext.AppContext.AnalysisForm.Host, typed as DragonSD_AX.SDMain, and takes CurrProc from it. ColorSettings reads its file through My.Forms.AnalysisForm. Keeping this module on MainForm.SimDis would leave the report settings pointing at a different window than the rest of the settings, so I am moving every reference to AnalysisForm.Host.CurrProc. The guards keep their present shape. Most routines return early when CurrProc is Nothing. ReadCustomBpItems only checks the host itself, just as it only checked SimDis before, and SaveSettings reaches it only after its own CurrProc check.

The copy logic itself stays as it is. SaveSettings still sets SavedSettings to Nothing, which resets the structure to False, 0 and Nothing, and then copies field by field. ReadCustomBpItems still sizes the array with an upper bound of count + 4 and fills positions 1 through count. RestoreCustomBps still clears the list and then adds every slot up to the upper bound, including the Nothing slots. ClearCustomBpList still removes only a Nothing at position 1 and never takes the count below 1.

For the options dialog and the reports I am adding a read-only ActiveFilter that returns SavedSettings. ReportSettingsSnapshot is a Structure, so the getter hands back a copy. Assigning to a field through ActiveFilter does not compile, and anyone who wants to change a setting has to write to SavedSettings. I will say this in the doc comment so nobody expects the property to be writable by reference. I considered returning the procedure's live ReportSettings instead, but that would tie the reports to whatever the dialog has half-edited. The saved snapshot is what ApplySavedSettings writes back, so it is the consistent source.

The snapshot gains the fields its readers expect: Include* switches, audit and auto-save flags, backup directory and number, decimal counts, export prefix and flags, and a run of short names like F, GQ, AQ and DQ whose meaning is unclear from here. SaveSettings does not copy any of them from the procedure. Because SaveSettings starts by setting SavedSettings to Nothing, each save resets them to their defaults. Whatever is supposed to fill them still needs a look before the reports depend on their values.

The settings-file entries follow the existing OwnerIndex pattern. ModelName and NumberLength return OwnerLabel and OwnerIndex for the given IniFile. LegacyOutputFormat reads LegacyOutputFileFormat through GetOutputFormat, and OutputFormatMethod is a write-only counterpart that calls SetOutputFormat. LegacyDownloadType and DownloadCsvFormat read and write DownloadCSVtoLIMS, the writer passing CStr(value) to SetOutputFormatValue. BackupMode and D read bytes through GetOutputByte. As in the existing setters, the succeeded flag is discarded. All of these depend on SettingsStore.OutputSetting having BackupMode and D members and GetOutputByte existing, so I have to check that enum and SettingsStore.

A test should pin down that ActiveFilter returns the same values as SavedSettings, and that changing the returned copy leaves SavedSettings untouched. It should check that SaveSettings leaves an earlier snapshot in place when no procedure is loaded. A save followed by ApplySavedSettings on a loaded procedure should round-trip the report settings, ShowTempsBelowCal and the custom BP list. Writing OutputFormatMethod and DownloadCsvFormat should be read back by LegacyOutputFormat and LegacyDownloadType from the same file.